Two display bugs in the trading view. The summary row on the position grid reports a total count one lower than the number of data rows. The firm fund info table loses its last row whenever the item list has an odd number of entries. Both mislead users and should be fixed.

In the totals code, a new row is created with data.NewRow(), but that call does not add it to the table. So when string.Format(totalNumRes, ...) runs, data.Rows.Count already counts only the real records. Subtracting 1 assumes the total row is already inside the table, and that makes the displayed count one short. The fix is to pass data.Rows.Count directly. I should still check that this row gets added only after the format call, and that no other synthetic row sits in the table at that point.

In the firm info loop, each dataRow1 holds two items: one on the left (ProjectValL) and one on the right (ProjectR). When i + 1 reaches firmInfoItemList.Count, the loop breaks before the row is added, so an odd final item disappears. The fix is to call firmInfoTable.Rows.Add(dataRow1) just before that break, rather than reworking the loop. Tests should check the total text for N rows and check that odd and even item counts both show every item.